The hardware command handling in the VO view model still uses the old command names, such as VoTriggerCodeCamera1, VoTriggerPauseCameraCode and Earside. The shared command set is being renamed across modules. This handler needs to follow it so the camera capture, pause, delete and ear-toggle commands keep working and the project still builds.

The VO view model's command switch maps hardware commands to actions. VoTriggerCodeCamera1 calls CaptureImage, and VoTriggerCameraCodeLeft and Right call CaptureImageEx for each ear. VoTriggerPauseCameraCode flips PauseCamera, VoTriggerDeleteImageCode deletes the image, and Commands.Earside toggles the ear. The Commands enum is being renamed in the other modules too: Aud and AudBase move to names like ToggleEarside, PresentSignal and ToggleSession0. So these old members probably no longer exist, and this switch has to move to the new descriptive names: CaptureImage, CaptureImageLeft, CaptureImageRight, PauseCamera, DeleteImage and ToggleEarside.

I am only renaming the case labels. Each case body and its return value of true stay as they are. The toggle rule that turns Undefined into Left also stays. A test should send each renamed command and check the matching action, especially that CaptureImageLeft and CaptureImageRight pass the right Earside. I still need to check that the other places that raise these commands are updated to match.